In the results list view, users only ever see the first page of rows. The form view can page through results, but the list has no paging links. A second problem: after deleting a joined table, the grid can be painted with the new, narrower result before its columns are rebuilt. Users need to page the list like the form, and narrower results must still display correctly.

When the list view is filled, FillGrid(compositeData) runs and nothing else happens. No paging control is put in the header, so the list is stuck on its first page. The form already gets its paging from Data.GridPaging.Create with Data.OnPageChanged as the callback. I will build the same control in the list branch and place it in header column _gridPagingIndex, but only when that cell is empty, since the branch can run again on refresh. After that I call DisplayContentRow and DisplayPaging. The row-result constructor elsewhere will set MoreRows to false, because a table now holds one whole page and further rows come from paging, not from incremental reads.

In the virtual-mode cell-value handler, the check already skips rows past GridData.Rows.Count. It does not cover a column index past GridData.Columns.Count, and that happens when a narrower result is painted over old columns. I will return early in that case too. The test should go back to the list, click ">", and check that there are still 10 rows and a different first row. It should then delete the joined node and check for 4 columns and 10 rows.